The combat GUI script does not compile. Its checks for melee fighters use the enum name `Foetypes`, but the combatant sheet declares its type as `FoeTypes`. The code needs to build again so that melee fighters get Attack First and Move First.

Right now managecombatgui compares `combatscript.currentcombatant.FoeType` against `Foetypes.Melee` in two places. One is the Attack First offer, which needs the first action with no move locked in yet. The other is the Move First versus Extra Move choice. The field `FoeType` on charactercombatsheet is declared as `FoeTypes`, so `Foetypes` probably does not resolve to anything and the script fails to build. Because the name is wrong, these branches never take effect.

The fix is to spell the enum the way the sheet declares it. I will not rename the enum itself, because the new combat code is already written against `FoeTypes`. The conditions themselves stay as they are. I still need to search the rest of the project for other uses of `Foetypes`. A test should confirm that a melee combatant on its first action, with `lockedinmove` null, sees Attack First. It should also confirm that a combatant taking its second action gets Extra Move, not Move First.